Several local variables in GameDb and the pre-race car selection pane have names that misdescribe what they hold. Readers have to stop and work out what each one really contains, and that makes the season-rollover and track-selection code harder to review. The variable holding the next season's league is named as if it were keyed by code. The scene-code variable is called a track code. The race-started flag is named after video-ad downloads. A couple of temporaries add nothing. I want these names to match what they contain, with no change to behaviour.

At the end of a career season, GameDb starts `newLeagueByCode` from `endOfSeasonLeagueInfo`, an entry from `CareerLeagues.LeaguesSortedBySeniorityAscending`. When the player is demoted or promoted, it is overwritten with `lowerLeague` or `higherLeague`. After that it is passed whole to `PopulateCareerLeagueWithRandomNPCs`, and its `LeagueCode` goes to `CreateLeagueForNewCareerSeason`. Nothing about it is "by code". It is simply the league the player moves into. I'm renaming it `newLeague` and keeping the comment about it being the default when nobody is promoted or demoted.

In the unlocked-track de-duplication loop, the local holds `track.SceneInfo.SceneCode`, and the dictionary it checks is `usedTrackSceneCodes`. Calling it `trackCode` suggests a different identifier. That is misleading here, because the loop deliberately keeps only the first track per scene code. I'm renaming it `sceneCode`. The loop shape stays as it is: the index advances only when a new scene code is added, and otherwise the item is removed and the shifted-in one is examined. Other deduplication approaches are out of scope because this work is naming only.

`LoadPlayerCurrentCarCode` assigns the result of `ExecuteForegroundTaskAndBlock` to a local and then returns it. I'm returning the call directly. The call stays on the foreground task through `BackgroundWorker`, so the threading behaviour does not change.

In `Pane_PreRaceCarSelection`, `playerDownloadedVideoAds` is assigned from `GameDb.Instance.HasStartedAtLeastOneRace()`. The comment beside it already says ad offers are only queried once the player has started a race, so the name is simply wrong. I'm renaming it `playerHasStartedAnyRace`. The ternary still yields null when the flag is false, and it still passes the same `enforceMinRacesSinceLastAd` and `allowExtraRewardIfCloseToBuyingNextCar` arguments. In the same file, `showPanel` is set to true and used once, so I'm inlining `show: true`.

All of these are local renames or inlinings, so no callers or signatures change. I should still grep for the old local names in case a similar pattern elsewhere wants the same treatment, but they cannot leak out of their scopes. There is nothing new for a test to pin down. Existing tests should cover season rollover (the player's next league follows promotion, demotion or staying put) and track selection (one track per scene code), and they should pass unchanged. A compile plus those runs is the check.